When a Grafcet step's action holds a problem or a cross-reference, the debug messages and the cross-reference results don't name the step the way the program tree does ("Step 1", plus its name, or "Transitions"). Users can't tell which step to open, so both views should name it.

Today the message grouping builds its label from `location.RungOwner.Name` whenever the owner differs from the POU. For a Grafcet step that is the step's own `Name`, which may well be empty, so it does not match how the program tree shows it. The cross-reference result's `PouName` shows only the task and POU and gives no hint of the step. I'll add a `StepName` property on `RungLocation` that casts `RungOwner` to `GrafcetStepPou`. It yields "Transitions" for a transition, otherwise "Step " plus `StepNumber` formatted invariantly, and appends " - " and the name when one is set. It returns empty when the owner isn't a step. Keeping this in one place stops the two views from drifting apart.

The messages' second group name then becomes the step name plus the rung, or just the rung when the step name is empty. `PouName` appends the step name when there is one. This needs the `CultureInfo` using in the location file. A test should put a Grafcet with two steps in the MAST. It should check that the message group names are "Step 0 - Rung 0" and "Step 1 - Rung 0", and that the single %M5 reference reads "MAST - 1 - Step 1".